In the mock Harmony platform, saving a device's port on the Settings tab's remote and hub assignments screen does nothing. The mock keeps the old port, so reopening the screen shows the previous value. The chosen port should be stored so that it shows again, and a cancelled change should not be stored.

Today UpdateUserDevice in the mock data model gathers every held device with the given id, from UserDevices and from each account's Devices, with duplicates removed. It writes the name, manufacturer and model where they are not null, plus the inter-key delay, inter-device delay and press-min-repeats, and then sets ConfigurationChanged. The port is never passed in, so whatever the assignments grid sends in an UpdateUserDeviceOperation is dropped. I'll add a controlPort parameter and assign it to each matched device next to the delays. This keeps one update path rather than adding a separate operation. Because it is an int, it is always written, like the delays. The one caller that handles UpdateUserDeviceOperation has to pass device.ControlPort, and the doc comment should mention the port.

A screen test should start by adding the Sonos speaker "Living Room", whose port begins at 0 because it is sent from the remote. It then picks the hub cell, which should show HubAndMiniBlasters, chooses HubBlaster1 and saves. The test checks that the signed-in account's device now holds HubBlaster1 and that reopening the screen shows it. It then picks another port and cancels, and checks that the stored value has not changed.